Extensions that use a parameterless Init read their host and context from TcHmiApplication, but that only works when the server passes exactly two arguments, and the settings never reach TcHmiApplication at all. Extensions whose Init takes parameters get no TcHmiApplication setup whatsoever. The wanted behaviour is that every Init, with or without parameters, first leaves TcHmiApplication holding the host (sync and async), the context and the settings. Init calls with too few arguments should fail with a clear parameter-count error. This matters so that remote extensions can rely on TcHmiApplication.Settings and AsyncHost the same way regardless of their Init signature.

Today the proxy's Init handling branches on the extension's parameter count. When Init takes no parameters, it insists on exactly two arguments, host and context. If a _binder exists, it converts them to TcHmiSrvExtHost and Context; either way it then assigns TcHmiApplication.Host, AsyncHost and Context one by one under TcHmiApplication.SyncRoot, casting the same object to both host interfaces. When the counts match, or one trailing parameter takes Directory, the arguments are passed straight through and TcHmiApplication is never touched. Setting TcHmiApplication.Path after loading the assembly also takes the SyncRoot lock.

That is the gap. Settings never land in TcHmiApplication, because the two-argument shape has no slot for them. An extension with a parameterised Init that also reads TcHmiApplication sees nothing. And the caller now supplies host, context and settings as the leading three arguments, with the host being an ITcHmiSrvExtMultiHost, so the old "exactly 2" check would reject every parameterless call.

I want TcHmiApplication set up unconditionally at the top of the Init path: check that there are at least three arguments, then hand all three to a single TcHmiApplication.Init call, casting to ITcHmiSrvExtMultiHost, Context and Value. I'd rather do that than keep per-property assignment under a lock. The properties type from the concurrent properties namespace should take care of its own synchronisation, so SyncRoot and the lock around Path both go, and Path becomes a plain assignment. The binder conversion goes too, and with it the assumption that the same object happens to implement both host interfaces. A multi-host object carries both roles by type, so a direct cast expresses the contract. I should still check that whatever fills these arguments really passes that type, and that nothing else in the project still refers to TcHmiApplication.SyncRoot.

The edge cases matter here. With fewer than three arguments I throw TargetParameterCountException naming the method and saying three or more are expected, and I do it before calling GetParameters. For parameterCount zero, args must stay null so the parameterless Init is invoked without arguments, however many arguments arrived. The matching-count branch and the trailing-Directory branch stay as they are. The final fallback now throws only when parameterCount is non-zero, so zero falls through cleanly. The comment about parameterless Init should now mention settings as well.

A test should compile a small extension with a parameterless Init that prints TcHmiApplication.AsyncHost being non-null, the context's domain, and Settings as JSON. It should run the Interop against a peer and assert that those values arrive. It should also show that the host reached through TcHmiApplication.AsyncHost works for later calls from a listener, such as config reads and replacements and sending a message.